The correction-file code in the detector UI is full of casts that do nothing: values that already have the target type, or that already convert implicitly, are cast anyway. They clutter the code and hide where a real conversion happens. These casts should go, with behavior unchanged.

In the download handling, `_downloadList[1].fileType` is cast to `Enm_FileTypes` before being stored in a local of that type. When activating a correction file, `type` is cast to int before it goes to `SdkInvokeProxy.Invoke`. In the lag-generation view model, the result of `Detector.Invoke` is cast to int before it is put in an int. The first and third must compile without the cast if the field is already `Enm_FileTypes` and `Invoke` already returns int, which I take to be true. The second needs `type` to be int or to convert to int implicitly. If it is an enum, the cast is a real conversion and has to stay. So I check the declared types before I drop any cast.

I leave the casts on enum values passed as int arguments, such as `EM_DETECTOR_FUNC` and `Enm_Operation`. Those convert from enum to int and are required. Other files probably have the same pattern and need the same check on their declared types. This is only a readability change, so the test is that the project still builds. Activating a correction file, downloading one, and generating Lag should behave exactly as before.